The citizen UX code has casts that do nothing. The ring-angle math converts `maxCitizens` to float even though the numerator is already a float. Several spots that spawn visuals from a loaded asset cast the result of `Instantiate` to `GameObject` when it already is one. These trip redundant-cast warnings in the IDE and make readers wonder whether a conversion matters. I want these sites cleaned up with no change in behavior: same angles, same spawned objects, same null handling. The same pattern in the related RTS object code should be tidied to match.

In both ring-placement branches the angle is `Mathf.PI * 2 * ((float)mBuildingCitizenIndex / (float)maxCitizens)`. Once the index is cast to float, C# promotes the divisor to float for the division, so the second cast adds nothing. The result is still a float division spreading citizens evenly. For example, index 1 of 4 gives a quarter turn, as the nearby comment says. I keep the cast on the index because it is the one that prevents integer division. Dropping both casts would silently give an angle of 0 for every index below the count. That is the edge case to protect, and it is why only the divisor loses its cast.

For the visual swaps, `GameObject.Instantiate(asset) as GameObject` probably resolves to the generic overload, which already returns the asset's type when `asset` is a `GameObject`. The `as` cast then only repeats a conversion that always succeeds. In the other file, the site that declares `GameObject go` explicitly depends on that same typing, since it would not compile without the cast unless `asset` is a `GameObject`. Removing `as` does not change null behavior. `InitializeVisual` and `InitializeAnimator` receive the same object either way. If any `asset` were typed as a plain `Object`, the compiler would report it, so the build itself checks that assumption.

I apply the same cleanup to both instantiation sites in the related RTS file, so the pattern stays consistent there. A test, if worth writing, should confirm that the computed ring position for a given index and count is unchanged, and that swapping a citizen's model still produces an active visual under the same parent.